The minimum-thickness special-handling warnings (remaining strong intersections, and changing to an option that alters minimum thickness) offer only a Cancel button, so the user cannot go ahead from them. These dialogs should let the user either confirm and proceed or cancel. Separately, the option list's translation lookup should not quietly tolerate a missing translation source.

Both confirmation prompts in this view model call _uiMessaging.ShowMessageBox with PromptOption.Cancel and then treat anything other than Cancel as approval. With a Cancel-only dialog the answer is probably always Cancel, so applying with strong intersections remaining, or switching to an option that changes min thickness, is always refused. The comparison against PromptOption.Cancel is already correct for a two-button prompt, so I pass PromptOption.OKCancel and leave the return logic alone. I prefer that to rewriting the checks as "answer == OK", because the current form also treats a closed dialog as Cancel. Whether the dialog's close button returns Cancel under OKCancel is something I still need to check in the messaging implementation.

In the constructor, the option translations use Translation?[...], which quietly gives null labels when Translation is missing, while the rest of the class indexes _translation directly. I drop the null-conditional so a missing translation source fails at once rather than showing empty options. I still need to confirm that Translation is always set before the constructor builds _options. A test should pin down that each prompt is shown with OKCancel, that an OK answer lets the apply or option change go through, and that Cancel blocks it.